Every read of `PreviousProjectRowModels` on a project row model creates brand-new model objects for each father row. Callers that read the property more than once get different instances for the same father row. State kept on those models is lost, and reference comparisons fail. Each father row should map to one stable model instance for the life of the owning model.

Today `PreviousProjectRowModels` walks `Entity.ProjectRowHierarchies`. For each entry it loads `FatherProjectRow` from `App.DatabaseContext.ProjectRows` if it is null, then wraps it in a fresh `new ProjectRowModel(...)`. The in-code comment even says each read builds new instances. So two reads return lists whose elements are distinct objects, even when they wrap the same `ProjectRow` entity. Anything that holds onto a model, binds to it, or compares models by reference will see them drift apart. The list itself can stay new on each read. What matters is that its elements are stable.

I'll keep a private dictionary on the model, keyed by the father `ProjectRow` entity. I look each father up with `TryGetValue` and create and store a model only on a miss. Keying by entity rather than by `FatherProjectRowId` relies on the context handing back the same tracked instance, which it probably does, but that is worth a check. I won't cache the whole list. Hierarchy entries can be added or removed between reads, and a per-father cache still reflects those changes. Evicting stale entries is out of scope. I'll update the comment to match. A test should read the property twice and assert the elements are the same references, and also that adding a hierarchy entry between reads shows up in the second read.